When a track finishes playing, its row in the track list should become unchecked, and the next queued track's row should stay checked. Today that does not happen reliably, so the list no longer shows accurately what has played and what is still queued.

Today Player_TrackFinished clears m_IsPlaying, pops the finished track off PlayList, calls ClearCurrentTrack, and only then raises Track_Finished. The form's Core_Track_Finished handler reads Core.CurrentTrack.mID to decide which row to uncheck. Because the current track has already been cleared by then, the handler probably reads an empty or stale ID. So the finished row stays checked, or the wrong row is unchecked. I'll raise Track_Finished before calling ClearCurrentTrack. I'm not changing the handler to find the track some other way, for example by peeking at the queue, because the pop has already happened. Once the event has fired, the timer-driven PlayNextTimer still starts the next track.

The form's comment should say that the status text goes blank when PlayNextTrack finds the queue empty, and that Track_Loaded shows the next track. A test should queue two tracks, wait until PlayListCount drops to 1, and then check that the first row is unchecked and the second is still checked.